The reporting visitor that builds the physical and final-demand tables uses unclear names. Its second table, the one the public ResultTable property exposes and that holds final demand scaled by the coefficient, is called _table2. Two throwaway locals are named wah and who. Nothing says what these hold, so every edit to this class starts with working that out again. Rename these fields and locals so the names say what they hold. The table contents, row labels and ResultTable output must come out exactly as they do now. The same cleanup is going on in other files.

The visitor keeps two StorageTable instances side by side. _table collects physical demand and output per sector and technology. _table2 collects the same rows, but on the input side it stores finalDem, which is physDem divided by coef. _table2 is what the ResultTable getter returns, so it is the class's real output. The name _table2 hides that, and anyone reading the AddToType calls has to trace back to the property to see which table matters. I want the name to say it is the result, so I'll call it _resultTable, which matches the public property ResultTable that already returns it.

The rename has to reach every use, and the uses repeat in every visit method. The total-row pass adds a "Total" row and sums each column into val2. StartVisitSector adds the sector row. The technology start adds the indented "   _"-prefixed row. Input handling adds finalDem to the technology row, and to the sector row when the tech name starts with a space. Output handling mirrors both tables for PrimaryOutput and for named secondary outputs. Missing even one would leave the build broken, so I'll rename the field everywhere it appears. I'm keeping _table as it is: it is private and its role is clear enough next to _resultTable. Renaming it too would widen the change for little gain. I'll also leave val2 in the totals loop alone, since it is a loop-local accumulator whose meaning is plain from the line that fills it.

The two locals are odd. In StartVisitSubResource, wah holds subResource.GetAnnualProd(period). In StartVisitEnergyFinalDemand, who holds the demand name with "-Final-Demand" appended. Neither value is used afterward. Deleting them is tempting, but GetAnnualProd is a method call, and I'd need to check whether it has side effects before dropping it. So for this pass I'll rename them to annualProduction and finalDemandName, which keeps behaviour identical. Whether they should exist at all still needs a look. The other files in this cleanup follow the same approach: in the interpolation rule, tempone becomes policyName and temp becomes message, without touching logic.

Edge cases are limited because nothing functional changes. The "Total" row is still added to both tables, and the summation loop still skips the same rows through its existing continue. The startsWith(" ") test that decides whether a technology also rolls into its sector row is untouched. The comments around those branches stay accurate, because they talk about rows, not field names. The public surface is only the ResultTable property, and its name and type stay the same, so callers need no change. I'll check that nothing uses reflection or serialization on the private field name, though that seems unlikely for a private field.

Beyond this file, the work is to finish the same renaming sweep in the related files. Callers of ResultTable need nothing.

For a test, I'd run the visitor over a small model with one sector that has an indented technology, a primary output, a named secondary output and an input with a non-unit coefficient. The test should check the ResultTable contents cell by cell: the technology row holds physDem/coef, the sector row also accumulates it, outputs appear in both rows, and the Total row sums the columns. If that snapshot matches before and after the rename, the change is purely cosmetic, as intended.